The two quotes that hold Kraken's USD/CAD and USD/JPY rates have names that say the opposite of what they contain. They are called CAD-USD and JPY-USD, but each holds USD priced in CAD or JPY, as the comment above them states. Anyone reading the CAD and JPY branches of the data refresh sees a division by a "CADUSD" value and could easily "fix" it the wrong way. The names should match the pair direction the feed actually delivers, so the code reads correctly. Values, conversion results and displayed prices must not change.

Right now the constructor subscribes to two Kraken quotes keyed on base "USD", with CAD and JPY as the quote currency. The comment above them says Kraken's pairs are USDCAD and USDJPY, meaning USD priced in CAD and in JPY. But the properties receiving those quotes are named ThisCADUSD_ and ThisJPYUSD_. The other Kraken quotes assigned alongside them (ThisETHUSD_, ThisEURUSD_, ThisGBPUSD_) follow a base-then-quote naming pattern that matches their keys, so among these quotes these two are the only ones that break it. In the refresh loop, the CAD and JPY branches compute conversionRate as ConversionFxRateQuote_.Value_ divided by these quotes. Read with the current names, that looks like division by a rate in the wrong direction, which invites someone to flip it.

The fault is only in the naming; the keys and the arithmetic stay as they are. I'll rename the two properties to ThisUSDCAD_ and ThisUSDJPY_. That means updating the declarations, the assignments in the constructor, and the two divisions in the CAD and JPY branches. The GetSimpleQuote calls, their QuoteKey arguments and the data_refresh_each calls stay exactly as they are, so every computed value stays identical.

The code suggests two other options. One is to keep the old names and subscribe to the inverse instrument instead, so the name becomes true. The comment implies Kraken only quotes these in the USD-base direction, so that would likely produce a key with no data. It would also change the formula. The other option is to rely on the existing comment. But the comment is already there and the names still contradict it at every use site, far from where it sits. Renaming is the change that keeps behaviour fixed and removes the contradiction.

These are public auto-properties, so something outside this class might reference them. For example, a view binding by name could fail silently rather than at compile time. I still need to search the project, including any markup, for ThisCADUSD_ and ThisJPYUSD_ before calling this done. Compiled C# references will surface as build errors; string-based bindings will not. The GBP branch and the ETH and EUR quotes are not touched, and I'm not changing the GBP direction here.

Since behaviour should not move, a test should check that, for fixed quote values, the CAD and JPY conversion rates equal ConversionFxRateQuote_.Value_ divided by the USD-base quote. It should also check that the resulting entries in CAD_ThisDataDic_ and JPY_ThisDataDic_ match what they produce today. Checking the quote keys are still built with "USD" as the asset and CAD or JPY as the currency type would catch anyone later "correcting" the direction to fit a name.